When social registration fails while online, local cards and achievements stop working for the session, because services only start in the offline case. Separately, starting a normal game from the menu sets a game mode that the game scene does not treat as a normal run. Both should just work.

In SocialRegisterFailed, the online branch disables the daily button animation, swaps the button sprite and sets openManualUserOverlay so the name overlay opens at the next daily start. It never starts services. The summary says only the offline case starts them, so after an online failure CardsService and the achievements are probably left uninitialised. I will call InitServices in the online branch too, and reword the summary to say services start either way. I should check that InitServices copes with an unset or manual user, and that nothing calls it again later in this path.

The normal-run start sets ApplicationModel.CurrentGameMode to GameMode.Normal. The GameMode enum notes that GameController tests NormalRun, so that check never matches. I will set NormalRun here rather than change GameController. I will leave Normal in the enum, since other code may still refer to it. A test should check two things: an online registration failure both queues the overlay and starts services, and the normal start stores NormalRun.